The main form of the RendaTo tool still has several controls with designer default names or misspelled names: a "System Information" group box, an "Addon User Folder" button, a "User Specific file options" label and the "Unable to Locate Addon installation" label. The same goes for handlers such as the installer-log button's click handler. The code-behind has matching misspellings too, like "Avaliable" and "Infomation". This makes the form hard to read and maintain, because you cannot tell what a control is from its name. Each control and handler should be named for what it is or does. The form's behaviour and appearance must not change.

The designer file still uses generated names for a few controls. groupBox1 is the box whose Text is "System Information". button2 is the "Addon User Folder" button, and its Click is wired to button2_Click. buttonInstallerLog already has a good name but still points at button3_Click. Two labels are misnamed outright. labelUseSpecificFileOptions shows "User Specific file options", so the field says "Use" where the text says "User". labelSapInstalation is both misspelled and wrong in meaning: its text is "Unable to Locate Addon installation", so it is about the addon, not SAP. When I read the code-behind that toggles visibility, I have to check the designer to know which control is meant.

I'll rename each control to match its visible text and purpose. groupBox1 becomes groupBoxSystemInformation and button2 becomes buttonAddonUserFolder. labelUseSpecificFileOptions becomes labelUserSpecificFileOptions and labelSapInstalation becomes labelAddonInstallationNotFound. The click handlers follow the usual control_Event pattern: buttonInstallerLog_Click and buttonAddonUserFolder_Click. Each designer Name string changes along with its field, so anything that looks controls up by name stays in step. I could leave the designer alone and only add comments, or rename only the fields. That would keep the confusion or leave Name out of step with the field, so I'll rename everything consistently.

Nothing visual changes. Location, Size, TabIndex, Text, Font, Dock, Visible and the table cell positions all keep their current values. The Controls.Add order in flowLayoutPanel1, tableLayoutPanel7 and groupBoxFileOptions stays the same, so z-order and layout are unchanged. The SuspendLayout and ResumeLayout calls for the group box just use the new field name.

Several things change with this. The code-behind handler methods button2_Click and button3_Click need renaming to match the new wiring, or the build breaks. ShowHideFileOptions refers to labelUseSpecificFileOptions and probably to labelSapInstalation, so both references must be updated. While I'm in the code-behind I'll fix the related misspellings. OverviewController's local overViewControler becomes overviewController, and LoadSapInfomation becomes LoadSapInformation. AvaliableAddonsModel becomes AvailableAddonsModel, which is a type rename, so its declaring file and every use need changing. I also want to simplify ShowHideFileOptions. It currently sets each file-option control's Visible to false in an explicit branch. One addonFound flag computed from string.IsNullOrWhiteSpace(addonLocation) can drive all those Visible settings. The visibility results must stay the same for both an empty and a non-empty location.

Other places still need checking. A .resx file may hold entries keyed on the old control names, and those keys should be renamed or they will turn stale. Any binding or reflection that uses the string names is also worth a quick search, though I don't expect any. The designer must still open the form cleanly after the rename.

Testing is mostly a regression check. The form should build and load. The Addon User Folder and Installer Log buttons should still open what they opened before. With an addon whose location is empty, the file-option controls should be hidden and the "Unable to Locate Addon installation" label shown. With a valid addon, the reverse should hold. If there is automated UI coverage, it should check the Visible state of these controls for both cases, since that is where the restructured ShowHideFileOptions could go wrong.